The test fixtures can build the garage and shop scenes but cannot stand up a playable level. The in-level tests for the run itself, saving and loading mid-level, and the skill tip have nothing to load. "GamePlay" needs a scene with the camera, the scene manager with the controls and the clock, and the screens a run ends on: pause, finish, fail, and challenge-over with its two prize wheels. Level prefabs with a start point and tagged ground are also needed. These tests decide whether the run, the pause, the end screens and the wheel behave as players expect.

The scene builder class already builds other scenes and registers shop data such as pack prices, but nothing builds the gameplay scene or a level prefab. The new level-run tests call `Scenes.RegisterLevel` and register `Scenes.GamePlay` as the "GamePlay" scene. They then load it and look for "Scene Manager", "Main Camera", "UI Root" and "Ground" by name. So I need both builders, and the object names and hierarchy have to match what the game scripts and the tests look up.

A level is a prefab registered under "Levels/Level" plus the number. It has a "StartPoint" child at local (0, 1, 0), which the test expects as the bike's spawn position. It also has a "Ground" object with a Collider, tagged "Ground", because the test sends a collision with that collider to reset the jump. The prefab is built inside `Host.Build` so it does not land in the live scene. I pass an optional callback so later tests can add level-specific content without a separate helper for each level.

For the scene, I put every needed component on "Scene Manager": `GUIController`, `PlayTime` and `SceneManager`. The test sends button messages such as AccBtnOnPress and JumpBtnOnPress, and OnApplicationPause, straight to that object. So the controls and the pause handling probably have to be reachable there. The camera carries `SmoothFollow`, whose target the test compares with the bike body. It also carries a `Blur` that starts disabled, probably so the pause screen can turn it on. Under "UI Root" I add LeftBtn, which the tilt test expects to hide, and RightBtn, plus "Time" and "Pause". I also add the finish, failed and challenge-over windows, an unlock dialogue and the save and load buttons, and wire each into the serialized fields the scripts read. The finish and fail windows and the wheel panels start inactive, so the game decides when they appear. I build the wheels on a sub-window because `ChallengeOver` holds a low and a high wheel. Building the wheel directly on the challenge-over root would lose that split.

The wheel helper puts four items on a ring of radius 3. Their positions come from the sine and cosine of quarter-turn angles, and the arrow sits just above the centre. So the item under the arrow at rest is probably "Item1", at (0, 3, 0). The drop rates rise from 1 to 4, and the item types cycle through three values via `i % 3`. Quantities are 500, 1, 10 and 1, and every item uses id 5. This gives the tests distinct gold, item and repeat-type prizes to check. I still need to confirm that `WheelItem.WheelItemType` has at least three values in the order I am assuming. The spin button gets the wheel, the arrow, a label, the gold prompt, and the replay and menu buttons. The "ChallangeBonusPrompt" name keeps the spelling that some lookup probably expects. I still need to check that before correcting it.

Outside this class, the tests depend on host support I should verify: `Host.Build`, `RegisterPrefab`, `RegisterScene`, `PressKey`, the logs list, settable `Input.acceleration`, and a constructible `Collision`. The `Label`, `Button` and `Obj` helpers must also attach `UILabel` and `UIButton` as the wiring expects.

The tests should pin down the following:
- The bike spawns at the start point and the camera follows its body.
- The controls drive the wheels and the animations.
- Tilt mode hides the on-screen buttons.
- The clock text reads "00:00:01.000" after the steps.
- Escape toggles `Time.timeScale` between 0 and 1 and shows the pause screen.
- Application pause also shows the pause screen.
- Later, finish, fail, save/load, and the wheel prizes should match the configured quantities.